IncidentResultDto cannot be serialized through the shared source-generated path that other DTOs are moving to. The API client expects each transported type to provide its own System.Text.Json context. This DTO needs that support too, so incident results serialize without reflection, like its siblings.

Today IncidentResultDto is a plain partial class with settable properties. It does not implement Interfaces.IContextSerializable, and no JsonSerializerContext knows about it. Code that asks a type for its context through the static GetContext() member cannot use it, so it probably either fails to compile against a generic constraint or falls back to reflection. Sibling DTOs such as IncidentReasonDto and GaWCDto get the same treatment: implement the interface, return a generated context's Default from GetContext, and declare an internal sealed partial JsonSerializerContext marked JsonSerializable for the type. I follow that pattern exactly rather than adding the type to one big shared context, so each DTO stays self-contained.

I add no JsonSourceGenerationOptions here, unlike the mass-operation context. Default values should still be written as today. Since the class is partial, other parts may carry attributes, and those still need a look. A test should round-trip an IncidentResultDto through GetContext() and check that nullable fields such as OutgoingMailNotifyNotificationRuleId survive.